A tile that gets a trap state change request but has no trap behaviour attached makes the cycle-trap system fail when it tries to enable or disable that behaviour. Such tiles should be skipped quietly, so other traps keep working and tiles without behaviours can still take requests.

This reactive system picks out entities through Filter, which today checks only hasRequestTrapStateChange. NotifyBehaviour then reads entity.trapBehaviour.instance. A comment there says it assumes any tile with a state request also has a TrapBehaviour. Nothing enforces that assumption, so a request placed on a tile without the component makes the access fail and probably breaks the whole batch in Execute. The clean fix is to require hasTrapBehaviour in Filter as well. Then the entities that reach Execute are exactly the ones NotifyBehaviour can handle, and the stale comment goes away.

A null check inside NotifyBehaviour would also work, but it would hide the condition deep in the logic. Filter is where the system already decides which entities it handles. One edge case still needs a look. A request on a tile without a behaviour now just stays on that entity. I should check whether something else clears it, or whether it gets processed once a behaviour is added later. A test should put a request on a tile that has no behaviour, run the system, and confirm it does not throw. A second test should confirm that a tile with both components still gets Disable or Enable called as its requested state says.